The managed FBX wrapper calls its native helpers through names like eow, eov, eou, eot, eos, eor and eoq. The writer class uses them for renaming mode, resampling rate, error object, last error ID and string, and messages. These names say nothing about which native method they reach, so reading, reviewing or debugging the wrapper means hunting down each helper. The wrapper should call helpers whose names state the native class and method. This needs doing across the wrapper, not just in the writer, so the code can be maintained and checked against the native SDK.

Today the writer wrapper forwards each call to a Module1 helper with a short opaque name. SetRenamingMode goes through eow and casts the managed RenamingMode to fbxsdk_200901.KFbxSceneRenamer.ERenamingMode. SetResamplingRate goes through eov. The KError getter uses eou both when it rebinds an existing FbxError with _SetPointer and when it creates a new one. The error ID uses eot, the error string uses eos, and GetMessage and ClearMessage use eor and eoq. None of these names tells me what native call sits behind it, and that is the whole problem.

I'll name each helper as NativeClass_Method: KFbxWriter_SetRenamingMode, KFbxWriter_SetResamplingRate, KFbxWriter_GetKError, KFbxWriter_GetLastErrorID, KFbxWriter_GetLastErrorString, KFbxWriter_GetMessage and KFbxWriter_ClearMessage. Other wrappers follow the same scheme, for example KFbxGenericNode_GetKError and KFbxVideo_TypedClone, so helpers with the same method name on different classes can't collide. I could add friendlier managed aliases over the old names, but that leaves the opaque layer in place, so I'd rather rename directly.

The call sites must otherwise behave exactly as they do now. The argument order, the enum casts, the _SetPointer(..., false) branch and the new string(...) conversion all stay untouched. The stray double semicolon in LastErrorID is harmless, and I'll leave it alone. Every Module1 declaration has to be renamed in step, and each caller across the project needs a look, otherwise the build breaks. The compiler will catch any name I miss. There is a quieter risk: a helper could be mapped to the wrong native method while the signature still matches. A test should pin down that setting a renaming mode, setting a resampling rate and reading LastErrorID and LastErrorString on a fresh writer still give the same results.